This form's code is hard to read. Its local names say nothing about what they hold: `abcd` for the letter table, `aZipSure` for the department lookup result, and `text1` for the split paid-type text. There is also leftover noise, such as `.ToString()` calls on values that are already strings, a `bool` kept only to hold a `TryParse` result, and a `bRet` flag that never changes. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: the same next-id sequence, the same validation results, and the same fields filled from the dialogs.

The id-increment routine uses a local array of the letters A to Z called `abcd`. It stores the `int.TryParse` result in `b1` and then branches on that. In the numeric branch it builds the first lettered id as `(abcd[0]+"1").ToString()`. Later it builds `abcd[nChk].ToString() + i_run.ToString()`. Both `ToString` calls run on strings, so they do nothing but add noise. `CheckValid` declares `bRet = true` and never assigns it again. Every failure path already returns false early, so the final `return bRet` is really `return true`. The department finder copies `frm.getDatas()` into `aZipSure`, a name unrelated to departments. The paid-type handler splits the combo text into `text1` and calls `ToString()` on an element that is already a string.

I'll rename `abcd` to `aLetters`, `aZipSure` to `aData`, and `text1` to `aPaidType`. I'll put `TryParse` straight into the `if`, drop the redundant `ToString` calls on strings, and have `CheckValid` return true directly. I'm keeping `i_run.ToString()` because `i_run` is used as an int. I also considered tidying the paid-type loop. It assigns element 0 on every pass from `i = 1`, which amounts to "set the id if the text contains a comma". Rewriting it would be a logic change rather than a rename, and the request is for identical behaviour, so I'll leave its shape alone. The same goes for the `"00"` default and the wrap rule, where `i_run == 9` resets to 1 and moves to the next letter.

Other forms get the same kind of tidy-up: vague locals are renamed, the `Naga_StramReader` and `Recalculte` spellings are corrected, and an unused `ThaiDate` conversion is dropped. Those corrected names have to match what the class and method are actually called elsewhere, so I still need to check their declarations. In this file, every use of the renamed locals is within its own method, so nothing outside needs to change.

A test should check that the increment still gives "A1" after "99", steps "A8" to "A9", and rolls "A9" over to "B1". It should check that `CheckValid` returns false on a short `txt_Activity_Id2` and true when all fields are valid. It should also confirm that picking a department still fills `txt_Dep_Id` and `lb_Dep_Name`, and that text with a comma in the paid-type box still sets `lb_PaidType_Id` to the part before the first comma.